When RegisterScreens wires up a plugin assembly's screens, it scans the assembly's creatable types twice: once to register view models and once to register views. The scan should run once per call. That keeps startup cheaper and ensures view models and views come from the same type list.

RegisterScreens calls assembly.CreatableTypes() two times. The first result goes through RegisterTypes, AssignableTo<IRoutableViewModel>().AsSelf(). The second goes through RegisterTypes, AsClosedTypesOf(typeof(IViewFor<>)). Each call probably walks the assembly's types with reflection, so the same work happens twice for every plugin assembly. I plan to call it once, store the result in a local, and pass that local to both RegisterTypes calls.

One thing to check first is what CreatableTypes returns. If it is a lazy IEnumerable, reusing it would still enumerate twice, and only materializing it would save anything. So I need to look at its implementation, and possibly make it return an array or list. That may be one of the other files changing.

The registrations of IScreen, DialogService and ResourceService stay the same. A test should build a container from a sample assembly and check two things: each view model resolves as itself, and each view resolves as IViewFor of its view model, exactly as before.